The camera shader stays off when the game scene is built, so nothing runs it until something switches it on. It should run from the scene's first frame and change its shader after about six seconds, without a separate enable step.

Right now, while building the scene, GameScene adds CameraEffect and CameraShader to the Camera child and disables both. The comment says RebirthPopup switches the effect on when it starts it. That fits CameraEffect, but CameraShader is meant to run on its own timer from the start, and nothing there turns it on. The test works around this by enabling the shader by hand and waiting 0.1 seconds before it reads cameraShaderMaterial.

The fix is to leave CameraShader enabled when it is added and keep disabling only CameraEffect. I also need to reword the comment so it covers only the effect. I could have RebirthPopup enable the shader as well, but that would tie the shader to the rebirth flow, and that is not what it is for. CameraShader probably sets its material in Awake or Start, which should run once the component is added enabled. It is worth checking that nothing else disables it later. The test should drop the manual enable and the wait. It should read the shader name straight away, wait six seconds, and expect the name to have changed.